On a machine whose regional settings use a comma as the decimal separator (German, for example), the library misreads the numbers in its XML data files. Ellipsoid semi-axes, datum shifts, transformation scale corrections and projection scale factors are all written with a dot, such as a UTM scale factor of 0.9996. As a result, coordinate computations either fail or return wrong results depending on the user's locale. Values saved back to the files can also come out comma-formatted. Reading and writing these files should behave identically whatever the current culture is.

The ellipsoid code reads the "a" and "b" semi-axes with a plain Convert.ToDouble(textReader.Value), which parses using the thread's current culture. Under de-DE a value written with a dot is either rejected or has its dot taken as a group separator, so a semi-axis like GRS80's b would come back wildly wrong. The write path, both when it creates a new entry with CreateNode and when it updates an existing entry's "a" and "b" children, calls a.ToString() and b.ToString(). Those calls emit a comma under such a locale, so a file saved on one machine would not read back correctly on another.

I want the files to have one fixed format, so every parse and format of these numbers should use CultureInfo.InvariantCulture. Switching the thread culture around the file access would be the other option, but that is global state and would leak into the caller, so I won't do that. Passing the culture explicitly at each Convert.ToDouble and ToString call is local and obvious. The same pattern probably exists in the transformation code and the projection loaders: tx/ty/tz, scaleCorr, scaleFactor, and the fundamentalPoint and shift output. Those need the same treatment or the ellipsoid fix alone will not help. Strings stored as text, such as falseNorthing, are passed through untouched and need no change here. I am leaving the existing quirk in the update path as it is, where ok is set only when a "b" child exists.

A test should switch CurrentThread.CurrentCulture to de-DE and load a transformation from the datasets file, for example ETRS89. It should then run a geographic-to-UTM computation in zone 32 and check the result code and the easting and northing to a few decimals. A test in a finally block must restore the original culture so other tests are not affected.